Paging on these query screens can show records in the wrong order. ShowIndex in Mng_Page is meant to follow the order given by the query's own Order By, but it comes from whatever order the server happens to produce when it fills the temporary table. Pages should reliably list records in the requested sort order, and every screen that builds Mng_Page this way should behave the same.

Right now the batch deletes this operator's and window's rows from Mng_Page. It then runs a Select ... Into #Tmp_Page over strSQLTmp wrapped as a derived table TabA, with identity(int,1,1) as ShowIndex and the operator number and window name as literal columns. Then it copies #Tmp_Page into Mng_Page and drops #Tmp_Page. The trouble is that an Order By inside a derived table, which is allowed only because the caller adds Top, does not set the order in which Select Into assigns identity values. So ShowIndex, and with it ChgPage's paging, can drift from the intended sort.

My fix keeps the Select Into but makes it Select Top 0 TabA.SysID plus the identity column. That creates an empty #Tmp_Page with the right column types. Then an Insert Into #Tmp_Page(SysID) runs strSQLTmp directly, and an Insert with Order By does assign identity values in that order. strSQLTmp now has to return SysID as its only column, and the comment needs to say so. OprtNo and WinName leave the temp table, so the copy into Mng_Page supplies them as literals. The same pattern has to change in the other screens that build Mng_Page, including keeping SqlValue where one of them already uses it. A test should check that ShowIndex runs 1..N in strSQLTmp's sort order, and that an empty result leaves no Mng_Page rows for this operator and window.